In beam-and-block floors, blocks are still laid over a slab opening when the opening is narrower across than the gap between two joists, so the block layout and counts show blocks covering a hole. Any opening that overlaps a bay, whatever its width, should leave that area free of blocks, so the layout and quantities match what gets built.

In the block layout in `BeamBlock`, each opening becomes a box tuple. Judging by how `Cuts(v0, v1)` uses it, Item1 and Item2 are probably the along range handed back as the cut, and Item3 and Item4 the across range. `Cuts` keeps a box only if `v1 > b.Item3 && v0 < b.Item4`, plus an extra clause `v1 > b.Item4 == false`, which means v1 must not exceed Item4. That extra clause rejects an opening that sits wholly inside the strip from v0 to v1. This is the narrow-opening case: a hole that fits between two joists never cuts the blocks around it.

The fix is to drop that clause and keep the plain open-interval overlap test. I don't want some other special-case bound, because there is no reason containment should behave differently from partial overlap. Since the comparisons are strict, an opening that only touches a strip edge still doesn't cut it, as before. In the existing floor test I will add an opening about 0.3 wide, from 2.3 to 2.6, on the 5 by 4 slab. I then project its corners onto `laid.Along` and `laid.Across` and assert that no block rectangle (U0 to U1 by V0 to V1) overlaps that projected range.